An offshore drilling component opens with its curves blank, so every user has to draw the depth-versus-days and learning curves by hand. A curve nobody has drawn yet should get sensible points from the technical database's drilling curve table, scaled by that curve's factor.

The data-access enums describe each technical-database table by column. Each gives every column its own ID, and the column names follow in order. There is no entry for the drilling curves table yet, so the component has no way of asking TechnicalDatabase.GetItemFromTable for a value at a given depth or well number. I want a tblDrillingCurves enum whose first member, Point, starts at 33300001. That column holds measured depth in metres for the drilling curves, or the well number for the learning curves. After it comes one column per curve, and each one is named exactly as in DrillingCurveType. With matching names the component can map a curve to its column with Enum.Parse on curve.ToString(), and I don't need a hand-written switch.

The cost of this is that the two enums must stay in step. If someone renames or adds a member on one side, the parse fails at run time. I also still need to check that the column IDs follow the database's real column order. A test should check that every DrillingCurveType name parses into tblDrillingCurves. It should also check that a curve left undrawn gets its table values multiplied by its scale, and that a curve already drawn is not changed.